The tests assert two behaviours that are not part of the intended contract: a chip at 0x40 taking the third adapter column when 0x28 is absent, and an empty Mode box writing no mode. The suite should stop pinning these.

Right now one test starts the form with the "gap.txt" scenario. It expects the first log line to read "Address: 0x40 found. AUTO Bit = True", an "Adapter 3" group box to exist, and buttonSetPort9 to be enabled. A later test clears mode[2] with SelectedIndex = -1, clicks buttonSetPort3, and expects register 0x12 on 0x20 to stay at 0xE7. Both checks treat edge-case behaviour as a guarantee, namely how columns fill when an address is skipped and what happens when a combo is left empty. Neither is behaviour we want to lock in.

I'm dropping those two blocks and nothing else. The surrounding assertions stay as they are: the mode texts, the 0xF0 and 0xD2 register values, and the first four log entries. No production code changes, so this only narrows what the suite promises. The "gap.txt" fixture probably has no other users once this block goes. That still needs a look, and it can be deleted if nothing else reads it.